Default print templates created in BoardCapsuleManager come out with their header and footer swapped. The title shows at the bottom and the page number at the top, instead of the title in the header and the page number in the footer. New templates should get the intended layout without manual fixing.

When the default template is built, six TemplateCellContent objects are created. The header cells go to SetFooterDefaultsValues and the footer cells go to SetHeaderDefaultsValues. In ReportingUtilities, the header helper gives Header_Left, Header_Center and Header_Right positions and puts "@Title" on the left cell. The footer helper gives Footer_* positions and puts "@PageNumber" on the right cell. Because the calls are crossed, headerLeft, headerCentered and headerRight actually carry footer positions and footer text, and the footer cells carry header ones. AddPrintTemplate then stores the list under those misleading variable names.

The simplest correct fix is to swap the two calls so each trio goes to its matching helper. I am not reordering the list or renaming the variables. Those already read correctly, and changing them would hide the bug rather than fix it. A test should build the default template and assert two things: headerLeft has position Header_Left with "@Title", and footerRight has position Footer_Right with "@PageNumber".